The terminal report drops finished tickets that never had a calling terminal. When it gathers tickets for the checked branches, it keeps only finished tickets that were called, so the collected list understates how many tickets actually finished in the period. The list should hold every finished ticket in the date range that was not cancelled, whether or not it was called. Each terminal's percentage share should still be worked out against called tickets only, so those figures do not shift.

Right now, for each checked branch the query over qmTicket keeps tickets whose PrintTime falls inclusively between StartDate and FinishDate. It also requires an EndTime, excludes the two cancellation notes, and insists on CalledTerminalID != null. That last condition appears twice, once in each half of a where clause that repeats itself. Everything that reads viewModel.Tickets therefore only ever sees called tickets. I want the list to hold every finished, non-cancelled ticket, so I drop both null checks on CalledTerminalID and update the comment to say called or not. I leave the rest of the filter as it is, duplication included.

Changing the list changes the share calculation further down. Today totalTicketsss is viewModel.Tickets.Count, and the numerator counts tickets with CalledTerminalID equal to the terminal. If I left the denominator alone, uncalled tickets would inflate it and every terminal's share would quietly fall. So the denominator has to count only tickets with a non-null CalledTerminalID. That keeps the share equal to this terminal's tickets over all called tickets across the checked branches, and I update the comment to match. The zero-count guard still keeps the result at "0 %".

One edge case needs a look: if terinalId could ever be null, the numerator would now match the uncalled tickets. It is probably always a real terminal, but I should confirm that. Other code that reads viewModel.Tickets also needs checking, since it will now see uncalled tickets too. A test should cover a branch with a mix of called and uncalled finished tickets. The uncalled ones should be in the collected list, the terminal percentages should be the same as before, and a range with no called tickets should still show 0 %.